One of the WebKDS service classes still imports Infrastructure.Http.Extensions, Infrastructure.Logging and Services.Operations, which it probably no longer needs now that the services are being reorganised. It should import only what it uses, so the project builds cleanly and the dependencies are honest.

Right now this file pulls in Brarovo.Front.Api.WebKDS.Infrastructure.Http.Extensions, Infrastructure.Logging and Services.Operations alongside the converters, helpers, models and Http.Responses it actually relies on. Types are being brought together under the Brarovo.Front.Api.WebKDS.Services namespace, for example the cloud configuration client and the memory status helper. A sibling service is losing its stale imports in the same way. So these three directives are probably dead. If any of those namespaces stops existing, the directives turn into build errors. Until then they are only noise that hides the file's real dependencies. Keeping empty placeholder namespaces to satisfy them would just keep the confusion alive, so I drop the three directives.

The one real risk is Http.Extensions. Extension methods from another namespace resolve only through a using directive, so I still need to check that nothing in this file calls one from there. That would fail at compile time rather than change behaviour quietly. Logging calls need the same check. Behaviour should not change at all, so the test is simply that the solution builds and the existing service tests still pass.